The UI scripts carry many using directives for namespaces they never reference, such as HOTween, selneRo.UI and Utility. This adds compiler warnings and hides each file's real dependencies, so couplings are hard to see and modules are hard to move. Clean them out without changing behaviour.

This file in selneRo.Project.UIScript imports Holoville.HOTween, selneRo.Bundles, selneRo.UI, selneRo.GameLogic.Activity, selneRo.GameLogic.StoryModule, the ItemData namespace under DataManager, Utility and selneRo.Project.Assets.Scripts.Core.UI. As far as I can tell the body resolves nothing through them. They probably pile up as code gets copied between panels. Since using directives only affect name lookup, dropping the unreferenced ones cannot change runtime behaviour. The many sibling UI scripts have the same pattern, so I'll sweep them in one pass rather than fix a single file.

The risk is a directive that only looks unused, for example one that supplies an extension method or an attribute. Removing it then breaks the build rather than changing behaviour. A project-wide compile check is the real test, so I'll lean on the IDE's unused-import analysis and then build. I'll keep directives that are still needed, like selneRo.GameLogic.Store and cybeZo. No new tests are needed beyond a clean compile with no missing-type errors.